The arena button scripts read their settings files through locals named textAsset1, stringArray11, stringArray12 and arenaArray1. The names say nothing about what the values hold, so in ArenaOpenSectorButton it is hard to tell that one array is the file's lines and another is the colon-separated fields of one entry. Please give these locals names that describe their contents: the openable sector list, the loaded settings file, its lines, and one entry's fields. Do the same in the related arena support and store buttons, and leave behaviour exactly as it is.

In ArenaOpenSectorButton, Initialize assigns NetLevelControl.staticParams.arenaOpenableSectors to arenaArray1 and loops over it. The button is shown only if some entry equals sectorId. The next method loads "Settings/ArenaOpenSector" into textAsset1 and splits its text on '\n' into stringArray11. It takes the line at index sectorId and splits it on ':' into stringArray12. Index 1 of that array is the name code, 2 is the level, 3 is the price and 4 is the icon path. A comment already spells this layout out, but the names do not, so every use of stringArray12 makes me check the comment again.

I am only renaming, to openableSectors, settingsFile, lines and fields. Those names match what the comment describes. I considered pulling the load-and-split into a shared helper, since ArenaSupportButtonMenu and ArenaStoreButton repeat the same pattern. I decided against it here because the files differ in detail. ArenaStoreButton chains the split in a single expression, and the store parses price with float.Parse while this file uses int.Parse. A helper would be a separate, behaviour-adjacent change. Renaming keeps the control flow, the indices, the parsing and the show/hide order as they are. That includes the money check, which still runs after the level check. I will use the same names in ArenaSupportButtonMenu and ArenaStoreButton so the three read alike.

Edge cases stay as they were. int.Parse still throws on a non-integer field. An out-of-range sectorId still fails on the lines lookup. An empty openable list still leaves the button hidden. Each rename is to a local, so nothing outside these methods should be affected, though a compile confirms that. A test should pin the existing behaviour: the button is visible exactly when sectorId is in arenaOpenableSectors, and name, level text, price text and icon still come from the same field indices.